The worker mode that imports a user's uploaded STL has no tests, and on the Unix machines where our tests run it probably cannot work. It builds the job folder with a hard-coded backslash and starts the outside 3D tool with its path wrapped in literal quotes. I want an uploaded STL to be imported there as on Windows. When the tool accepts the shape, the user gets a new mesh. When it rejects it, the job stays queued and the user gets the failed-import notification. Both outcomes should be covered by tests.

In `ProductCreator`, the import path is built as `MakerAssets.PATH_IMPORT + id + "\\"`. On Unix that backslash is just part of a file name, not a separator. So the folder the STL is saved in, and the folder handed to the tool, are probably not the folders the rest of the job expects. The process is also started with `FileName` set to the `BlenderExe` value wrapped in double quotes. With `UseShellExecute = false`, those quotes become part of the path outside Windows, and the executable is not found. I will use `Path.DirectorySeparatorChar` and pass the bare path. I will also change the nearby comment about names like "../" to use the forward-slash form, since `IsInsideFolder` now guards a path built that way.

Most of the work is in the tests. Today `StartWorker` sets `PRODUCT_CREATOR`, loads the first scene, and waits for `ProductCreator.Instance`. It then clears the variable in a `finally`. The STL export test sets `BlenderExe` and `BlenderScripts` itself, around its own call to `StartWorker`, and writes its own merge script. An import test would need that same plumbing again. Rather than copy the try/finally a third time, I will let `StartWorker` always write a `tool.sh` under `game.DataPath`, using whatever shell body the caller passes. The default is an empty body. `StartWorker` then sets all three variables and returns a disposable that clears them. Each test holds it with `using`, so the settings live as long as the test that needs them.

I prefer that over keeping the clear inside `StartWorker`. `BlenderExe` is read when a job runs, not when the worker starts, so clearing it right after start-up would break every tool-using job. It is also simpler to keep `PRODUCT_CREATOR` set for the same span than to treat it differently. For the same reason I will stop waiting for `Instance` inside `StartWorker`. Each test already waits for its job's state with a timeout, and that wait covers the worker coming up. The script's documented contract is that `$5` is the job folder and `$6` is the file name, matching the argument order the tool receives. The export test's body becomes `cd "$5" && cat add_*.stl > "$6"` and behaves as before. The render and Babylon tests get an empty tool they never call.

The new test is a theory with two tool bodies. One copies `$5/$6` into `$5/modified/`, which stands for an accepted shape. The other writes "Not a closed shape" to `modified/failure.txt`, which stands for a rejection. The uploaded file is a small binary STL written inline: a tetrahedron with an 80-byte header, a triangle count, and for each triangle a zero normal, three corners and two spare bytes. It goes into the store under `stl/import/900/tetra.stl`, with an `import` work item for user 1.

For success, the wait requires the state to be "done", `Attempts > 0`, and the mesh count to have grown. Then the newest mesh must belong to user 1. For failure, "pending" is already the starting state, so the `Attempts > 0` condition is what proves the worker actually tried. After that the test waits for a notification to user 1 with the text `NotificationFailedToImport`. I still need to check that the worker really puts the job back to pending on failure, and that it uses exactly that notification key.

Edge cases: `tool.sh` is created after `Directory.CreateDirectory` on the data path. It is marked only user read and execute, which is enough to run it, and each game writes it just once. The export test's expected STL size and outbox check stay unchanged. Running all four tests in one process shows whether the environment is cleared cleanly between them.